The memo list misbehaves in several small ways. A search with no hits does not clear the keyword display and leaves stale results. If saving the memo index fails, for example because the data folder has been removed, nothing is said, and the old index file may already be truncated. Reopening a memo can match the wrong entry when two memos share a day number in different months. Confirming the icon picker with nothing selected crashes. Failed saves should be reported, earlier data should survive a failed write, and these cases should work correctly.

DisplayListView receives a list to show, but it decides whether to fill the view by checking this.MemoList.NumbeofItem(), not the list passed in. When a search returns an empty IndexList while the full memo list is non-empty, the non-empty branch runs with nothing to show, and the keyword display keeps its old state. The opposite case also fails: an empty MemoList hides a non-empty list. The fix is to test list.NumbeofItem(), the same count the loop already uses.

The save routine opens the target with FileMode.Create, which truncates the existing index before serializing. An empty catch swallows any failure, so a failed write can destroy the index without a word. The stream also stays open if Serialize throws. I will serialize into a sibling file, path + ".tmp", inside a using block, and only then swap it in. File.Replace needs the destination to exist and File.Move fails if it does, so I branch on File.Exists. Any exception becomes a MessageBox with ex.Message. Rethrowing could reach callers that do not expect it, which is why I report it here. A failed write probably leaves the .tmp file behind, but the next save's FileMode.Create overwrites it. The load path has the same leak when Deserialize throws, so it gets a using block too, with the return inside it.

The matching code compares DateTime.Parse(...).Day against idxDate.Day, which is only the day of the month. A memo from the 5th of one month matches one from the 5th of another if the title and hour agree. Comparing .Date fixes that, and the existing Hour check stays. In the icon dialog handler, a DialogResult.OK with no selection makes SelectedItems[0] throw. Adding a SelectedItems.Count > 0 guard to the condition skips the update instead.

Tests should cover two things. After a search has shown "会議: k1*", calling DisplayListView(new IndexList()) must leave the label reading "会議:". After deleting the data folder out from under the program, SaveMemo must raise a dialog. The test accepts that dialog and recreates the folder afterwards. The Day/Date mix-up and the empty-selection guard could use their own cases later.